The IClrObject members on wrappers such as the AssemblyCatalog wrapper still hand COM and script callers a raw System.Type from GetType and a raw System.IntPtr from AsPointer. Callers should receive the library's own Type and IntPtr wrapper objects, consistently across every wrapper class.

Right now GetType (DispId 13) returns _AssemblyCatalog.GetType() cast to System.Type, and AsPointer (DispId 16) returns ClrUtils.AsPointer's result as System.IntPtr. A COM client therefore gets bare framework values rather than the project's wrapper objects. I want to change only the declared return types to VallaRel.Type and VallaRel.IntPtr and leave the bodies alone. That relies on VallaRel.Type accepting a System.Type, and VallaRel.IntPtr accepting whatever ClrUtils.AsPointer returns, probably through implicit conversions. I still need to check that those conversions exist before I rely on this.

The alternative of wrapping explicitly inside each body would mean editing many near-identical members. Changing the signature keeps them uniform. The DispIds stay the same, so late-bound callers keep working. The same switch has to land in every wrapper, and probably in the IClrObject declaration itself. A test should call GetType through dispatch, check that it wraps the catalog's real type, and check that AsPointer keeps the same pointer value.